Several service methods in this area still use opaque local names such as flag, num, num2, result1 and result2. In CheckForImages, that makes it hard to tell which value is the revision id, which is the rendition id, and what the returned boolean means. I'd like these locals renamed to say what they hold, across the affected service files. Behaviour and the HasImages response must stay exactly as they are, so future changes are easier to review.

CheckForImages walks the "Docs" element list. For each element it reads documentId, tries to parse revisionId (a failed parse gives 0) and renditionId, and treats a rendition id of 0 as -1. It then calls DocumentHelper.GetRenditionFromIds. If the rendition is not a type-55 document with an xml extension, and it displays as an image, a multi-page image or a print-stream type, the method sets the result true and stops the loop. The result is sent back as "HasImages". The logic is fine, but num, num2 and flag hide which argument is which. That matters most at the GetRenditionFromIds call, where two bare longs sit next to each other and are easy to swap. I'll rename them to revisionId, renditionId and hasImages so they match the request keys.

This is a rename only. I'm not restructuring the condition or replacing the TryParse calls. Any change there risks subtle behaviour shifts: a failed revisionId parse overwrites its -1 starting value with 0, and a failed renditionId parse leaves 0, which is then mapped to -1. The "HasImages" response key must stay unchanged because clients depend on it. The same clean-up has already been applied to the other services: LockBatch/UnlockBatch, the keyword-fetch path and GetReverseKeysets. Those had the same care, so their response keys and conditions stay identical. No new test is really needed. If there is existing coverage, it should still show that mixed image and non-image documents report true, and that a type-55 xml rendition reports false.